ParametersView still carries an old private routine that loads its XAML at runtime and looks up its named elements by hand. It duplicates what the normal initialization already does. The view should have one clear way of setting itself up, now that its list rows and headers are built in code.

The private __InitComponentRuntime method calls Xamarin.Forms.Xaml.Extensions.LoadFromXaml for ParametersView. It then assigns gridView, tableView, ActivityIndicator, MainSeparator and SeparatorDivider through FindByName. The constructor I am reworking calls InitializeComponent, then sets up the template selector, group header and search header on tableView. It never calls this routine. Keeping it means a second initialization path. If it were ever invoked, it would inflate the XAML again and reassign those fields, leaving earlier template and handler setup on objects the view no longer points at. I remove the method rather than wire it up, because InitializeComponent already covers the same ground.

Before deleting it I want to search the project for any remaining caller, such as a design-time or platform-specific hook. I also need to confirm the five names still exist in the XAML, so the generated fields are still populated. A test should construct ParametersView and check that tableView and the other named elements are non-null. It should also check that the header, group header and row templates are set on tableView.